The reconnect tests read a rejoiner's screen from its player copy on the host, as if targeted messages to that player were played out there. The host no longer shows that; it shows only its own view. The tests should instead check what the host itself sees and what the rejoiner can still do. In sync mode, a player who drops and rejoins during its own turn must still be able to draw. Its lines must reach the host's board. In chain mode, a rejoined player's drawing must still be received. When a missing player times out, the game must go on.

Today the sync part of the rejoin test compares the host's copy (SyncDGPlayer.0) with the rejoiner's new copy (SyncDGPlayer.3). It checks TurnText, RemainingPlayers and the timer, then reads Rankings and WordToDraw off copy 3. The chain part does the same: it compares Nick, WordToDraw and both neighbour texts between ChainDGPlayer.1 and ChainDGPlayer.2. All of that rests on the old idea, stated in the class summary, that [TargetRpc] bodies run on the host on the player's copy. Now only the host's own screen is observed. The sibling sync and chain tests say so too: only the drawer's lines are taken, and the host's stroke lands on its own board alone. So copy 3's screen fields no longer say anything about the rejoiner. I rewrite the summary to say the rejoiner's place shows in what it can still do.

For sync mode, the useful question is whether the rejoined player still acts as the drawer. SyncRoundManager swaps the old player for the new one in RemainingPlayers and CorrectPlayers and fixes CurrentCaller. It does not carry IsDrawing over. A drawer who rejoins mid-turn would then have its CmdDrawAddLine dropped, because only the drawer's lines are taken. That needs IsDrawing copied onto the new player alongside those swaps. Copying the one flag is enough. Recomputing the drawer from CurrentCaller would be more work, and CurrentCaller is about the caller, not the drawer. In the test, each of the four turns sends Bob's line after he rejoins, followed by "shapes". Bob draws in exactly one of those turns, so exactly one "localhost Line" should appear in the output. That pins both halves: the line is accepted in Bob's turn and ignored in the other three.

I keep the host-side checks that still mean something. Rankings now come from copy 0, and I keep the same counts: three "1. Bob " rankings and a single "1. Carol ". I also keep the four welcome-back messages and the Nick/Counter match. I add "show GamePause.Paused" after each rejoin and assert only "False" ever appears. In sync mode, a single drop-and-return must not leave the game paused.

For chain mode, the pause sequence stays "True" then "False" until both are back. Nick still has to match between Bob's old and new copy, since that is host data. The neighbour texts are read only from the host's copy 0, before and after. Each must have a single distinct value, because the chain order must not shift when Bob and Carol rejoin. Finally, Bob sends CmdSendDrawing after rejoining, and the output must contain "Received drawing from player Bob". That shows the new copy is wired into the round.

The timeout test currently strips Carol's and Dave's joins and readies only Bob. I drop that workaround and run the full four players, so "the game goes on with the three left" is meaningful. The "TurnText: Player's turn" assertion read text after WordReveal that may not be the host's view any more, so I replace it with two checks. After "Timed out: Bob" the output must contain "GamePause.Paused: False". The last two values of SyncDGPlayer(Clone)/UI/Timer/text must also differ, meaning the clock is still running.

One edge case: if Bob happens to draw the very turn he leaves in, WordReveal appears at once. The existing assertion tying "Bob's turn" to WordReveal being active already covers that. The chain redeal part below is unchanged.